Two local names in the spiral effect code mislead readers. The parsed spiral direction sits in a variable called tmpInt even though it holds a SpiralDirection. The total number of color bars across all palette repeats is called colorCount2. Both should get names that say what they hold, with behaviour left exactly as it is.

When the settings are parsed, the second field goes through Enum.TryParse into a SpiralDirection local named tmpInt, which suggests an integer. In the drawing routine, colorCount2 is colorCount times e_Palette_Repeat, which is the number of bars drawn across the width. It divides wd to give barWd and bounds the stripe loop, yet the name only hints that it is a second color count. I am renaming them to tmpDirection and barCount. That fits the nearby barWd and the existing comment, "width of bar of one color".

Both are locals, so I only need to update their uses inside each method: the TryParse out argument, the assignment to e_Direction, the barWd division, and the loop bound. Nothing outside these methods should be affected. The arithmetic stays the same, including the integer division when barCount exceeds wd, and the fallback when TryParse fails. Because nothing changes behaviour, existing rendering and parsing output should stay identical and no new test is needed.